The color preview drawn by DrawColorPreview shows up in the wrong place. It is shifted away from the control by the control's position within its parent, and it can be partly clipped. The swatch should fill the control's own client area wherever the control sits.

DrawColorPreview gets a Graphics from control.CreateGraphics(), which draws in the control's client coordinates. It then passes control.Bounds to the DevExpress helper as the drawing rectangle. Bounds is expressed in the parent's coordinates, so its X and Y are the control's location in the parent. The preview is therefore offset by that location inside the control. Any control that is not at the parent's origin gets a misplaced, partly clipped swatch. The existing doc comment already describes this mismatch.

The fix is to use control.ClientRectangle. It starts at 0,0 in client space, matching the Graphics. It also leaves out borders and non-client area, which Bounds would include in its size. One option is to shift Bounds by its own location. I prefer ClientRectangle because shifting keeps the wrong size for bordered controls. I'll rewrite the summary comment to match. A test should check that the rectangle passed to IDevExpressHelper.DrawColorPreview has a zero origin and the client size, even when the control is placed away from the parent's origin.